A contact reference built from a message carries only an address and a name. Nothing records whether the person is the sender, a recipient, an organizer or an attendee. Contact features need that part known, so the mail list's sender chips and own-mail check should say the person is the sender.

In this view model two places build a contact reference for a message's sender. The own-address check calls ContactRef.Create with the address alone, then asks the contact book whether the result resolves to a contact with IsSelf true. ChipFor calls ContactRef.Create with the address and name, then falls back to a sender chip or a name chip. Neither call says what part the person plays. Contact references are gaining a role, so every creation site has to state one. Both sites here deal with the sender, so I pass the From role.

I considered passing Self in the own-address check. I don't, because self-ness is still decided by the book's Resolve and its IsSelf flag, not by the caller. The address is a sender address whether or not it turns out to be mine. The empty and whitespace guards stay as they are.

ChipFor's comment talks of sender chips, so it is probably only used for senders, but I should confirm that. The other creation sites need the same treatment: the sender chip in the other view, where the bare name-only reference also takes From, and the link context. A test should check that sender chips and the own-mail check resolve exactly as before, and that the references they build carry the From role.